CheckResponse only looks in the user database for allocations under a PowerGate reference number. Allocations recorded on the PowerGate side get reported as "N". It should also answer "Y" when PowerGate has them. Separately, a failure in ProductBalance is logged and then lost, so callers get a balance value as though the lookup had succeeded.

Right now CheckResponse runs stp_PGCheckResponse against strUserConnection and returns that result. strPGConnection is accepted but never used. The unused strPGConnection parameter suggests allocations can sit in the user database (ODIN) or in PowerGate (the others), so checking one place misses half the cases. I plan to keep the user-database call first and return its value if it is "Y". Otherwise I run the same procedure against strPGConnection and return that answer. This skips the second round trip in the common ODIN case and still uses the same "Y"/"N" contract.

One risk is that the procedure probably has to exist with the same name and parameter in the PowerGate database. That still needs checking. Also, if either call returns null, ToString will throw. In ProductBalance, the catch block only logs, so callers get dblBalance as though nothing went wrong. I'll rethrow after logging so the error reaches them.

Tests should cover three cases: user DB returns "Y", user DB returns "N" and PowerGate returns "Y", and both return "N". Another test should check that ProductBalance exceptions now propagate.